Several identifiers in the bus game's scripts are misspelled or say nothing about what they hold, which makes the code hard to read and search. In the main menu, the field that holds the player's experience balance during bus unlocks is called `temp`. The shared on-board passenger count is spelled `passenersonboard`. The interstitial ad's "still allowed to show" flag is `bol_`. The passenger trigger's collider parameter is `sam`. Please give these descriptive, correctly spelled names everywhere they are used, including the tests and the debug status output. Gameplay, unlock costs and ad behaviour must not change.

In MainMenu, each "UNLOCK" branch for counter 1 through 4 loads PlayerPrefs "ExperiencePoints" into a private int field named `temp`. It checks that against the bus's cost (5000, 10000, 20000, 50000), subtracts the cost, writes the result back, and sets the matching "bus2" to "bus5" key. The logic is fine; the name is the problem. `temp` hides that it is the player's experience balance, and a nearby comment already talks about "experience points". So I'll rename the field to `experiencepoints`, keeping the all-lowercase style that sits beside `counter` and `earnmorexp`.

I could turn it into a local in each branch, since it is reread from PlayerPrefs every time and holds no state between calls. But this is meant to be a rename-only pass with no change in behaviour, so I'll keep it a field of the same type and touch only the name. I also won't fold the four near-identical branches into one helper here. That would change structure, and it belongs in a separate, deliberate change.

The other renames cross files. `General.passenersonboard` is public static and used in PassengerAI (incremented on boarding, decremented on arrival), in the GameTests assertions and reset line, and in the Program status string. All of those must become `passengersonboard` together or the build breaks. `AdmobInterstitial.bol_` is public and read by a test, so it becomes `showInterstitial`, and the comment in Update that names the flag needs updating too. PassengerAI's `OnTriggerEnter(Collider sam)` parameter becomes `other`. Unity binds that message by method name and signature, so renaming the parameter is harmless. I should still search the project for any other references, such as scene-serialized fields. A public field rename like `bol_` could drop a value saved in the Inspector; it defaults to true, so that is probably fine, but it is worth a check.

Nothing observable should change, so the existing tests are the check. They should compile against the new names and still pass. That covers the boarding and arrival count going 1 then 0, passengercounters reaching 1, experience points at 1500 after a delivery, and the interstitial flag being false after one display. Unlock costs and the non-negative balance check stay as they are.